The skins page of the configuration wizard loses the user's default-skin choice. When the project's settings name a skin, for example Black, that skin is applied again every time the page is re-entered through Back and Next, overriding what the user picked. Also, after ticking a skin pack, "None" disappears from the suggested skins, so the user cannot pick it. Both should behave consistently, with "None" available and the user's choice kept.

The fill method first saves Model.SelectedDefaultSkin, recreates the skin packs and restores that value through TrySetSelectedModelValue. After that it calls ExtractPreselectedSkin(allPropertyValues) on every pass. When that skin is non-empty it is applied, and if no pack contains it the selection resets to "None", throwing away the value just restored. So the configured skin wins on every return to the page. I want the preselected skin only on the first fill. Model.SkinPacks being empty before the packs are recreated is a reasonable sign of that, so I read the preselected value there and pass null on later fills. One probable edge case: if the first fill produces no packs, the next fill still counts as the first. RefreshSuggestedDefaultSkins, which runs when a pack is ticked, takes SkinAggregator.GetAvailableSkins without prepending Model.EmptyItemText the way ReInitModel does. As a result "None" is missing, and the Contains check that follows probably replaces a "None" selection. I will prepend it only when at least one skin exists, as ReInitModel does.

The test should use an application whose appSettings name a skin. It ticks the Skins pack, chooses "None", goes Back and Next, and asserts that the combo still reads "None".